The News page opens with empty news and blog panels. The application never asks the server for its current news, so users never see announcements or blog posts. Opening the News page should fetch the latest news and show blog posts in the blog panel and everything else in the news panel. If the request fails or gets no reply, both panels should show a clear connection error.

Right now LoadNewsPage only calls _LoadOverviewPage(NewsPage). Nothing queries the console model for news, and GetAppNewsArgs is a bare QueryArgs with no payload, so the inserts the view builds stay empty. I want to call A4MQueryConsoleModel.Get(false), run it, and keep the GetAppNews reply in _getAppNewsArgs before the page loads. For that, GetAppNewsArgs needs a List<NewsItem> Result. The view creates both NewsInsertPage_VM instances after navigation, so the main view model can't fill them in advance. Instead I'm exposing FillNewsInserts, which the view calls once both inserts exist. Doing it this way keeps the query logic in the main view model and out of the page code-behind.

Several failure cases end in the same error state: no reply has been kept in _getAppNewsArgs, ErrorCode is non-zero, or Result is null. For all of these I set NewsErrorDescription, NewsErrorVisibility and IsNewsErrorVisible on both inserts. The message is msgServerConnexionError_1 with ErrorMsg appended, and both pieces fall back to empty strings when missing. On success, items whose Type is exactly "Blog" go to the blog insert and all others go to the news insert. Tests should check both that routing and that every failure path shows the error on both panels.